When a level is started from the level browser's "play level" button, its achievement counters never start. Progress and level time from that run go unrecorded. The button can also fail to appear because no level name has been captured yet. Starting a level there should start its counters.

Right now `OnGUI` returns early while `_currentLevelName` is null. It relies on the name having been captured somewhere else first, so the play button can stay hidden, or probably point at a stale selection. When clicked, it queues the level with `Application.LoadLevel` and then calls `Local.StartLevel`. That call does not set up the counters that achievements are checked against. I'll call `SaveCurrentLevelName` at the top of every `OnGUI` pass so the name is fresh before the null check. I still need to look at whether anything else calls it, because repeated calls must be harmless.

In the click handler I'll replace `Local.StartLevel` with `ObjectCounterManager.SetCurrentLevel`, still in the same frame as the load, so the counters belong to the chosen level. The end of a level needs a matching step in `AchievementManager` that reports the time and saves the counters. I should also check whether anything still depends on `Local.StartLevel` running here.

A test should click "play level" and assert two things: the counters are keyed to that level name, and the button is drawn on the first GUI pass.